After I open an album in the Album section and then switch to another section, such as Playlist, the photo viewer stays stuck on that album. When a song by a different artist plays, it should show that artist's photos, but it keeps preferring the old album. Only an album chosen in the Album section should drive the album pictures. Once I leave that section, the viewer should go back to artist photos. The tests also need to follow the command-line queueing, which now takes several files at once.

The photo viewer has a preferred album that is set when an album is picked in the Album section. Nothing clears it when the form rebinds to another section. The rebinding method disposes the old extractorBinder and builds a new extractor for the chosen section, but leaves the viewer's preference alone. So the next song, even one by another artist, still resolves to the album image provider. The simplest fix is in that same rebinding step: reset the preference with SetPrefearAlbum("", "") before the new section's extractor is built. Every section change passes through that step, so the Album section can set the preference again when an album is chosen there. I prefer this to clearing the preference on each song change, because that would also undo it while the user is still inside the Album section.

The test has to make the album path really possible, or it would pass for the wrong reason. It stores "Uno" by Rossi and "Due" by Bianchi, creates the "Disco" album for Rossi, adds "Uno" to it, and saves a small bitmap as "Rossi - Disco.jpg" under Resources/Album. It then clicks buttonAlbum, chooses "Disco (Rossi)", waits for "Uno" to load, and switches with buttonPlaylist. Next it adds and plays the Bianchi song and reads the photoViewer's private photoManager field. That field should be an ArtistImageProvider whose Artist is "Bianchi". The test clears the song list at the end so later tests start clean.

Program's Enqueue now takes a string array, because Main queues all the arguments in a single fill. The existing test that enqueues the broken "Rotta" file in this file therefore has to pass a one-element array.